When the built-in flash mode is changed and the camera's UI lock fails, the form is left in the LOCK flash status forever. No status event ever arrives to clear it, so the form stays busy. A failed lock should leave the form usable again.

Today, changing the built-in flash mode sets flashStatus to LOCK first. It then calls actionPerformedSync("UILock", ...). Only when that returns EDS_ERR_OK does it send the "setproperty" action with comboBoxBuiltInFlashMode.SelectedIndex. The existing comment says that on a failed lock flashStatus stays LOCK until the next status event. But if the lock fails, nothing is written to the camera, so there is probably no status event coming to reset it. The form then looks busy for good. The fix is to reset flashStatus to NORMAL_STATE in the failure branch and update the comment to match.

I could instead set LOCK only after the lock succeeds. But setting it up front keeps the form marked busy while the synchronous lock call runs, so I keep that order and just undo it on failure. The related form with the test-flash path has the same pattern and needs the same treatment; there it resets to NON in its else branch. A test should make UILock return a non-OK code. It should then check that flashStatus goes back to NORMAL_STATE and that no setproperty action is sent.